In SpawnController, two local variable names no longer say what they do. The counter that cycles through enemyTypesToSpawn is named as if it only applied to the tutorial, yet the comment beside it says non-daily, non-tutorial runs use it too. The random value that decides whether a unit can fly is just called num. The names should describe what the values actually are, and spawning behaviour must stay exactly the same.

The index that picks the next type from enemyTypesToSpawn is declared with a comment calling it the index of the next enemy type, cycled per spawned enemy. Where it is used, the comment says non-daily, non-tutorial runs cycle through the types in list order. Its name, tutorialEnemyIndex, points readers at the tutorial branch instead. The wrap logic increments it and resets it to 0 once it passes enemyTypesToSpawn.Count - 1. That logic stays exactly as it is. I am renaming it enemyTypeIndex, which matches the declaration comment. Further down, num holds GC.seededRand.Next(0, 101), and a value under 25 gives the unit canFly and isFlying. I am calling it flyingRoll so the name says what it decides.

This is a pure rename. The comparisons, bounds and calls into seededRand stay the same, so the seeded sequence, including any daily-mode reproducibility, should not change. I need to catch every use of tutorialEnemyIndex inside the method, including any in the tutorial branch, or it won't compile. Renaming locals in GameStateCreator at the same time, such as _unit1 to _playerUnit, fits the same cleanup. No new test is needed beyond checking that a fixed seed spawns the same type order and flying flags as before.